In `LevelManager.CheckWorld`, the per-world cleared-level counters are named `p`, `y`, `m` and `n`. These letters say nothing about which world each one tracks, so a comment is needed just to decode them, and it is easy to mix them up when editing the unlock checks. The counters should have names that show which world they count. Behaviour must not change.

Right now `CheckWorld` loops `i` from 1 to 100 and bumps one of four counters each time `PlayerPrefs.GetInt("LevelPass1-" + i)` through `"LevelPass4-" + i` equals 1. The counters are `p`, `y`, `m` and `n`, and only the comment above them ties each letter to a world. The unlock checks then read `p >= 100` for world 2, `y >= 100` for world 3 and `m >= 100` for world 4. Matching a letter to a world means going back to that comment every time, and a slip such as using `y` where `m` belongs would compile without complaint. I'll rename them `pass1` through `pass4` so they line up with the `LevelPass1-`…`LevelPass4-` keys they count. The comment can then drop its letter legend and keep only what it says about counting cleared levels out of 100.

This is a pure rename inside one method. The loop bounds, the `== 1` tests, the `>= 100` thresholds, the lock objects and the `WorldPass` keys all stay exactly as they are. `n` becomes `pass4`; it is counted but not used in the checks I'm touching, and whether anything later in the method reads it still needs a look so that every use gets renamed. These are locals, so no other file is affected. A test only needs to confirm that clearing all 100 levels of each world still unlocks the next world as before.